The solids cleanup routine misbehaves in three places. After faces are requadized, the scan over the brep keeps going as if nothing had changed. When a vertex gets no hit from the grid lookup, its surface normal is taken from an unrelated entry of a solve made at the origin, which can be wrong or out of range. The parallel edge pass can move the same vertex from two edges at once. I want each vertex to get a correct normal or none. I want no vertex moved concurrently, and the scan to restart after the topology changes.

I'll start with the requadize step. When `count > 1` the code calls `pavingBrep.RequadizeFaces(entireList, 1)` and then carries on with the loop it is in. Requadizing rewrites faces, so whatever collection that loop walks is probably stale afterwards. There is a `bDone` flag in this method that most likely drives an outer repeat loop. The simplest sound fix is to set `bDone = false` and `break` right after the call, so the scan restarts on the changed brep. I still need to check that the outer loop really re-enters on `bDone == false` and that this cannot loop forever when requadizing changes nothing.

The normal lookup has a plain indexing bug. `solutionArray` comes from one `MeshPointSolve` call at point (0,0,0), before the parallel loop. The fallback then reads `solutionArray.GetAt(i2)`, where `i2` is a vertex index. That array holds the solutions for a single query point, not one entry per vertex, so the index means nothing and can run past the end. The comment above it describes the same wrong idea. The fix is to run a closest-point solve for the vertex itself on the whole mesh, using `iVRep.Point`, the same operation type, `dTol` and distance limit, into a local `IwSolutionArray`. That local array has to be created inside the loop body so partitions don't share it. I'll take the first entry only when `Size > 0`, and I'll rewrite the comment to match.

That leads to a null case. If even the whole-mesh solve returns nothing, `solverSol` is null, and calling `GetNormal()` on it would throw inside `Parallel.ForEach`. So the vertex is simply left out of `pDictionary`, and the add stays inside the existing lock. Later, the face-orientation check indexes `pDictionary[vert]` directly. That would throw for a missing vertex, so it switches to `TryGetValue` and skips such a vertex. This means a face is judged only by the vertices that have normals. A quad with one missing normal is then decided on three votes. I accept that rather than guessing a normal, though I should probably also check the vote threshold against faces where several vertices are missing.

The edge pass is a data race. Each partition moves `pEdge.StartVertex` and `pEdge.EndVertex`, and neighbouring edges share vertices. Locking every vertex would serialize most of the work and adds ordering questions. Instead, before the parallel loop I walk the edges once in order and greedily claim both vertices of any edge whose vertices are still unclaimed, marking it in an `ownsVertices` array. Edges that touch an already claimed vertex go into `edgesToCheck`, which the sequential pass after the loop already iterates. This pre-pass runs on one thread, so adding to `edgesToCheck` there is fine. Inside the parallel loop, edges that don't own their vertices are skipped.

The sequential pass keeps a `moves` set, which probably guards against moving a vertex twice. It currently starts empty. Since the parallel pass has already handled the claimed vertices, I'll seed `moves` with `claimedVertices`. That way deferred edges don't move those vertices again, assuming the loop body checks `moves` the way I expect; I need to confirm that. I also need to confirm that nothing in the parallel loop still adds to `edgesToCheck` in a way that would duplicate the pre-pass entries.

For tests, I want a mesh where some vertex falls outside the grid. Its normal should come from its own closest point, and a vertex with no solution at all should not raise an exception. A strip of quads sharing vertices should give the same result across runs and thread counts. Each vertex should move at most once. A case that triggers requadizing should finish with the scan restarted, and it should not loop forever.